When the lightning power hits a rival car twice, and the second hit comes before the first wears off, the rival never gets its normal speed back. It also stays slowed for the rest of the race. A rival should always recover its full speed once the slowdown ends. Cars should also not receive launch force after the race has already stopped.

SlowDownEnemy saves the current speed into storedSpeed and then divides speed by Utils.GetLightningSpeed(). If a second strike lands while a ResumeNormalSpeed call is still pending, storedSpeed gets overwritten with the already reduced speed, and the resume then restores that lower value. I considered clamping or recomputing the speed from saved data. The simpler fix is to take the snapshot only when no ResumeNormalSpeed is pending, which I can check with IsInvoking("ResumeNormalSpeed"). That keeps the first, true value. EnemyController2 needs the same guard. Its speed-up path should also add the bonus to storedSpeed during a slowdown.

StartCar adds force with no check of the race state. It is queued with a delay, so it can fire after the race has ended. I'll gate it on GameManager.Instance.startGame in every controller that has it. A test should fire two strikes, the second before the first wears off, then wait past recovery and assert that the rival's speed equals its original speed.